When the TCP connection to the RFXCom device drops or a read fails, data reception stops silently and nobody is told. If a read fails while we still consider ourselves connected, I want it reported as an error message so users can see why reception stopped. A graceful close by the remote end should still end reception quietly.

TCPDataReceived ends the pending read, hands the bytes to ProcessNewTCPData and issues the next BeginRead. Any exception lands in a bare catch that does nothing, so a genuine failure looks the same as a normal disconnect. There is also no check for a zero-byte read. EndRead returning 0 means the peer closed the stream, yet the code still calls ProcessNewTCPData with zero bytes and starts another read on a dead connection.

I plan to return right away when bytesRead is 0, which ends the loop on a graceful close. In the catch I will raise ErrorMessageReceived with LogCategory and the exception message, but only when _tcp is still true and a handler is attached. That way an exception thrown during our own disconnect stays quiet. I am assuming disconnect clears _tcp before it closes the client, and I still need to confirm that. A test should check three things: a forced read failure while connected raises exactly one error, disconnecting raises none, and a remote close stops the loop without error.